A position award can go to the user's team when it shouldn't. If the leader is qualified (for example, a catcher with enough at-bats) and a user player ties on points without qualifying, the unqualified user player wins the award. The user's tie-break should only apply among players as qualified as the leader.

GetFirstPlayer in PlayerPosInfo starts with the top-ranked player as rval. It then walks down the sorted list, and the loop stops only when a player's point falls below rval.point. Any user-team player still at the same points replaces the leader, and the loop never looks at satisfy. The ranking probably puts qualified players first, so a qualified leader can be followed by an unqualified user player with equal points, and that player is wrongly picked. The fix is to also break when players[index].satisfy differs from rval.satisfy. The break condition is the natural place for it, since it already marks where ties with the leader end. Because the list is ranked with qualified players first, a difference in satisfy means the tie run is over. When both are unqualified, the old tie behavior stays.

I'll update the doc comment to say the tie-break is limited to players as qualified as the leader. The test should rank a qualified Rockets catcher with seven at-bats over an equal-points unqualified user catcher, and it should assert that the Rockets player's record is returned for user team 1.